Two faults need fixing here. Ordering a data table throws when a cell holds only separators such as "_-.", when it should end up as an empty string. A software version download whose size still differs from the server's after all retries is left on disk instead of being fetched again.

In the table ordering, each word is capitalised and appended with a space after it. The last character is then cut with Remove(Length - 1). A value made only of separators produces no words, so the string is empty, Remove gets -1 and throws, and ordering the whole table fails. A length check would work, but TrimEnd(' ') is simpler and turns the empty case into a plain empty string. Since words are followed by single spaces, this should still drop just the one trailing space. A test should keep "robot_arm-v2.x  tool" giving "Robot Arm V2 X Tool" and add a row of "_-." that gives "".

In the download, the do-while loop stops when the local size matches ftp_file_size or after three attempts. When it stops on the retry limit, the bad file stays at software_version_local_full_path. Later code probably treats it as already present and never fetches it again. Deleting it when the sizes still differ after the loop means the next run downloads it fresh.